The test suite checks the analog and digital I/O windows only by poking the feature controls directly. Nothing shows that the main window's own refresh calls, such as after a board reset, reach the windows that are open. Nothing shows either that a direction change made in the Digital I/O window is seen by an open Oscilloscope whose external trigger uses that line. A broken link between these windows would go unnoticed. The wanted coverage runs a real main window with a device and its windows open, and confirms each of these paths from the host's side.

Right now the class builds a bare `frmMain(null)` as `host` and opens devices through it. No feature windows are docked in that host. The analog output test checks that the boxes start at the realistic minimum. It then tests re-sending by casting the control to `IOBoard_Feature_AnalogIO.AnalogIO` and calling its `RefreshOutputs` directly. That proves the control can push its box values back to the board. It does not prove the host ever asks it to, so the part that matters after a board reset is untested.

To cover the host paths I need a real main window with windows opened for a device. The `MainWindow` helper used elsewhere in the tests (`Start`, `Open`, `Boxes`, `Pump`, `Dock`) probably gives me that. I'll confirm its signatures before relying on them. The device has to come from that same main window, not from `host`, or the board state I set would sit on a different device object from the one the windows use. So I'll give `Device` an optional main window and fall back to `host` when none is passed. That leaves existing callers as they are. I'll also shorten the type name on the field, since the file already sits in the `IOBoard` namespace.

The new test opens the Digital I/O and Oscilloscope windows on "RED2-AD2". It sets the analog stream to Normal trigger mode with an External source on channel 1, and makes line 1 an input on the device. It then calls `main.RefreshDigitalDirections()` and expects the pin's direction label `label_IO1` to read "Input". That pins the host-to-window direction refresh. Next it clears the captured message boxes and clicks that label, which should flip the line to output, and pumps messages. It then expects a box mentioning "trigger channel to output". That warning can only come from the oscilloscope hearing the direction change the Digital I/O window announces. Clearing `Boxes` first keeps stray earlier messages from satisfying the check.

For the output step, I close the oscilloscope's tool window before opening Analog I/O. That way the later refresh runs with only the windows I care about, and it probably also exercises the host skipping or dropping a closed window. I set the DAC box to 1.0, change the board to 0.25 behind its back, and call `main.RefreshOutputs()`. Then I read the output back and expect 1.0. Since this now covers the re-send path through the host, the direct-call version in the earlier test is redundant and I'll drop it. That test keeps only its initial-value checks.

The main window must be closed in a `finally` block so a failed assertion does not leave windows and the device open for later tests. The test should pin down three things: the label text after the host's direction refresh, the presence of the oscilloscope's trigger warning after the click, and the restored output voltage within two decimal places after the host's output refresh.